When a form on the UI thread calls SetProtocolGuidFromProtocolPath, the call can hang instead of returning or throwing. It should resolve the protocol's GUID from its path without deadlocking the form. When the server does not answer, it should still throw an ApplicationException.

SetProtocolGuidFromProtocolPath calls ModelContext.PipelineClient.GetProtocolInfoUsingRest and blocks on it with GetAwaiter().GetResult(). When the caller is a WinForms form, a synchronization context is in place. If the async method resumes on that captured context after an await, it needs the UI thread. The UI thread is stuck in GetResult, so neither side moves. The likely cause is that GetProtocolInfoUsingRest awaits without ConfigureAwait(false), though I still need to check that. The new form and panel tests call this path, so it needs to work from the UI thread.

I could add ConfigureAwait(false) inside the client, but that means finding every await down the chain. Making SetProtocolGuidFromProtocolPath async would spread the change to all callers. Wrapping the call in Task.Run starts it on the thread pool with no context. Blocking then causes no deadlock, and the signature stays the same. GetAwaiter().GetResult() still rethrows the original exception without wrapping it, so the ApplicationException contract holds. A null result still gives a null m_protocolGuid. A test should call this from a form on a UI thread and check that it returns the GUID.